The plain-text key check for the red-font mark-up sits in its own test, ExactMarkupTakesTheKeyAsText, even though it exercises the same convertSimpleResult behaviour as the test just before it. Fold it into that test so the mark-up rules are covered in one place and the suite is easier to read.

The existing test ends by asserting that convertSimpleResult wraps "cat" in the red font tag within s.SrcSent. A second test follows it. It declares its own shown variable and checks that the key "1.5" counts as one match in "price 105 or 1.5 dollars", with only "1.5" getting the tag and not "105". Both tests call the same method with the same fx fixture. The split adds a separate Fact and a repeated declaration without covering a different part of the code.

I plan to remove the second method's header and its local, then move its two assertions to the end of the first test. They can reuse shown, which convertSimpleResult overwrites through its out parameter. I will turn the rule comment into a short inline note so the reason for the "1.5" versus "105" case stays visible. The assertions themselves stay exactly as they are. The combined test still pins down both behaviours: a normal word gets marked, and a key containing a dot is matched literally and counted exactly once.